A correlated subquery that sits inside a UNION, which is itself nested in another subquery, fails when it names a column of the query around that subquery. An example is an EXISTS over O2 UNION O3 with O3.OID = O.OID. Such references should resolve to the enclosing query's table, whichever branch of the union holds the reference.

Right now GetMergeParentQueryToken walks up UpperToken and stops at the first ttQUERY whose slot-1 argument is toSELECT. Any other query kind is passed over. A subquery's first query keeps toNONE in that slot, so when the first query of a UNION inside a nested subquery is reached, the walk does not stop there. It keeps climbing and can land on some outer SELECT-merged query that has nothing to do with this union. A column like O.OID in the second branch then gets resolved against the wrong scope.

I'll make the loop also stop at a query whose slot 1 is toNONE. When that is where it stops, I'll hand off to GetParentQueryToken, so the result is the query around the subquery rather than the subquery's own first query. I'm keeping the existing loop rather than rewriting the climb, so SELECT-merged chains behave as before. The test should put the correlated branch both first and second in the union, cover both EXISTS and IN forms, and cover a reference that reaches two levels out to C.ID.